In the Toolbox configuration spreadsheet import, the code that maps the fixed Part Number, Description, Comment and Configuration Name columns to spreadsheet columns works this mapping out again every time it is needed: once for the header check and again inside the per-row loop, for each lookup. This repeats the same work for every data row of a possibly large sheet, and it makes the logic harder to read and keep consistent. I'd like the import tidied so the mapping is settled once per import, with no change to which cells are read or to the results.

Right now the import block checks the header in row 4. It calls GetSheetColumn(dataTable, …) for nPartNumberColumn, nDescriptionColumn, nCommentColumn and nConfigNameColumn and compares each cell with "Part Number", "Description", "Comment" and "Configuration Name". Then, for every data row, it calls GetValueInSpreadsheet three times, for part number, description and comment. Each call recomputes GetSheetColumn for the config-name column and for the target column. The custom-property loop calls GetValueInSpreadsheet again and recomputes the config-name column once more.

The inputs never change inside this block. dataTable and the four column indices are fixed before the header check, so GetSheetColumn should return the same value every time. I still need to confirm that GetSheetColumn has no side effects and reads only dataTable and the index. Its name suggests a pure lookup, but I'll check before relying on that. If it is pure, computing the four sheet columns once, just before the header comparison, and reusing them gives identical behaviour. It also removes a lot of repeated calls per row.

I'm placing the four locals directly above the if rather than hoisting further up. That way they sit next to the nColumn loop that comes before them and are in scope for the whole true branch, including the nested property loop. Caching GetSheetColumn results in a dictionary would be more machinery than four locals need. I'm leaving the property-specific GetSheetColumn(dataTable, cpProperty.ColumnNumber) call as it is, because it changes with each property. Only the config-name argument in that call switches to the cached value.

Edge cases: if GetSheetColumn returns some sentinel for a column that isn't present, the cached value carries the same sentinel, so the header check fails exactly as before. The header check now evaluates all four lookups up front. Before, it stopped at the first mismatch. That only matters if GetSheetColumn is costly or has side effects, which I'm checking anyway. Behaviour of ref nRow and the nMaxExcelRows bound is untouched. Nothing outside this method needs to change.

For testing, an import of a spreadsheet with the standard header in row 4 should produce the same part numbers, descriptions, comments and custom property values as before. That should hold both when columns are in the default order and when dataTable's columns map to different sheet columns. A sheet with a wrong header should still be rejected, and values missing from the sheet should still leave existing property values in place.